The build is broken because code refers to variable-type enum members under inconsistent names: RegString in the expansion resolver, and Expand or Expandable elsewhere. Every caller should use a single consistent naming for plain and expandable registry strings, so the project compiles again and the meaning of each type stays clear.

The VariableExpansionResolver builds a visible-variable map for the system list and then for each user list. Plain strings are added first so that expand strings can see them wherever they sit. It picks out plain strings by comparing against VariableType.RegString. The VariableType enum only defines String and ExpandString, so that name does not resolve. The resolver has to test VariableType.String in both the system loop and the user loop. The rest of each loop, including the case-insensitive copy of _systemVisible into _userVisible, stays as it is.

I am renaming the usages rather than the enum, because the enum's names match REG_SZ and REG_EXPAND_SZ and other callers are moving to String and ExpandString. Other places also need a look, such as the registry loader and the command-line service, which used Expand and Expandable. A test should check that a REG_SZ variable defined after an expand string is still used when that expand string is expanded. It should also check that expand strings themselves do not enter the plain map on this pass.